The codebase is full of casts that do nothing: upcasts to an interface, casts to a type a value already has, and casts on null arguments. They clutter the code and hide which conversions really matter. In the log settings deserializer, the Activity, Error and Core callbacks should read plainly and behave exactly as they do now.

The deserializer registers three attribute handlers with reader.CreateAttributeDeserializer<T>, one each for ActivityLogSettings, ExceptionLogSettings and CoreLogSettings. Each callback casts its argument to ISettings before storing it in _activityLogSettings, _exceptionLogSettings or _coreLogSettings. The lambda parameter is already typed as T, so the cast is probably just an upcast to an interface the settings classes implement. That means the compiler would do the conversion implicitly, and the explicit cast only adds noise. I am removing these casts together with the equally redundant ones elsewhere, so that an explicit cast stands out where it does something.

The risk is small but worth checking. If any of the three settings types did not implement ISettings, the assignment would fail to compile. So the build itself confirms the assumption. A null value converts the same way with or without the cast. Behaviour should not change: the Activity, Error and Core attributes still fill their fields, and attributes that are missing leave them untouched. A round-trip test that serializes settings with all three sections and reads them back should pin that down.